The result-detail form keeps its goal text and export settings in fields with meaningless names such as jmKakcc6Nc, Amwa7ZrwrG and trvaTDL2MM. Because of these names, the PDF page-size, orientation and margin code is hard to read and easy to break. Give these fields names that say what they hold, and keep every export behaving exactly as it does now.

This partial class spreads its state over several files. The PDF part builds an iTextSharp Document from getPageSize() and four margin floats, and a comment says they go in the order left, right, top, bottom. getPageSize() checks a bool to decide whether to call Rotate() for landscape pages, then switches on a page-size string with cases such as "A3" and "A4". None of these field names give any clue that this is what they mean, and the same holds for the goal text and the export settings used in the Excel, Word and parameter-dialog code. I'll rename the fields where they are declared, using the order given in the existing comment. That order lines up with the margin defaults: 72f for the two side margins and 89.86f for top and bottom. The new names are pdfPageSize, pdfLandscape, pdfMarginLeft/Right/Top/Bottom, goalText, exportFileName and so on.

This is a pure rename, so no logic changes. The margin fields still go to the constructor in the same positions, and the switch cases stay as they are. Every file of the partial class that touches these fields has to change in the same step, or the build fails. That includes the sheet-name logic, the weight text that mentions the goal, the dialog defaults, and the save-file name. The compiler will catch any reference I miss. A quick regression check is to export a PDF in portrait and in landscape and confirm that the page size and margins match what they were before.